Editing or deleting a daily log currently acts on the record by its publisher ID alone, regardless of who sends the request. An edit from a user who does not own the entry still wipes and replaces that entry's attachments, even though the text update itself only applies to the owner's row, and a delete hides the entry whoever asks. Edits and deletes should only ever affect entries that belong to the requesting user. A request for someone else's entry should change nothing, attachments included.

In the edit branch, the UPDATE on PhoneInterface_Daily already filters on both PublisherID and UserID, so the log text only changes for the owner. The SQL that follows, however, unconditionally deletes every PhoneInterface_DailyFile row for that PublisherID and inserts the new FileArray entries. A mismatched UserID therefore leaves the text untouched but replaces the attachments. The delete branch sets MyDailyisdel=1 filtering on PublisherID only, so any caller can soft-delete any entry.

Doing a separate ownership query first would cost an extra round trip, and the batch would still not be atomic. Since all of this is already one batch, I can make the file replacement depend on the UPDATE: I wrap the DELETE and the INSERT loop in IF @@ROWCOUNT > 0 BEGIN … END. @@ROWCOUNT reflects the statement just before it, so the condition has to come directly after the UPDATE text with nothing in between, which is how the concatenation is ordered. When FileArray is empty, the block still holds the DELETE, so the SQL stays valid. For the delete branch I add AND [UserID]=N'{1}' with SqlText(Model.UserID), the same way the update does it.

imageService.DailyImage runs in C# before the SQL executes, so image files are probably still written even when no row matches. That needs a separate look. I should also check whether callers read j from ExecuteSql_ORC as a success signal, because a non-owner request now probably affects zero rows. Tests should cover three cases: an owner edit replaces the files, a non-owner edit leaves both the text and the files intact, and a non-owner delete leaves MyDailyisdel unchanged.